The DER-ES importer gets two things wrong. Under a "Serviços" block it reads the coefficient from the "Custo" column and the cost from the "Consumo" column, so auxiliary compositions come in with swapped values. And when a "Produção da Equipe" line holds an "X", it deletes the wrong composition: the one before the discarded composition, not the discarded one itself. Imported DER-ES data should show the right coefficients and costs, and should discard only the composition that is marked.

Today, when the class is "Serviços", the code looks for the "Custo" header to set ColunaCoeficienteInsumo and the "Consumo" header to set ColunaCustoInsumo. A comment even states this as the rule. But every other block uses "Consumo" as the coefficient and "Custo" as the price, and the "Serviços" header row lays its columns out the same way. So the mapping is simply reversed, and I'll swap the two lookups. On the team-production line, the code removes ListaComposicao.Last() first and then calls Delete on whatever is last after that, which is the preceding composition. That is wrong in two ways: it marks a valid composition as deleted, and it fails when only one composition exists. The fix is to call Delete on the current last composition and then remove it from the list. The comments that describe the old behaviour need to match the new code.

Another importer has the same remove-then-delete pattern on its "X" branch, so I'll apply the same order there. A test should build a small sheet with one composition that contains a "Serviços" auxiliary and a "Material" input, followed by a second composition with "X" in the production column. It should check that the auxiliary's coefficient is 0.5 and its cost 300, that the second composition is gone, and that the first one is still present and not deleted.